Updating country/region result rows in TblTodokedeJissekiKuniChiiki is keyed by registration number plus Uchiwake. The table's index and its delete path, however, treat TorokuSeq alone as the filter. The update should work the same way: one call should apply the country/region code, the in and out import quantities, and the update date to every row under a registration number. The affected-row count should reflect all of those rows. The sibling result tables (Todofuken, Yoto, Jigyosho) need the same behaviour so the data layer filters consistently.

MakeUpdateSeqSql sets KuniChiikiCd, KuniChiikiYunyuSuryoIn, KuniChiikiYunyuSuryoOut and UpdDate, and filters on both TorokuSeq and Uchiwake. SetUpdateSeqParam fills six positional OleDbParameters: the four set values in SQL order, then TorokuSeq and Uchiwake for the where clause. Because of that extra key, an update reaches only the single row whose Uchiwake matches the model. What I want is for the update to address every row under a registration number. That is how the delete side is described as filtering, and it is what the index on TorokuSeq alone suggests.

I am dropping Uchiwake from the where clause rather than keeping it optional. OleDb binds by position, so the parameter array has to match the placeholders exactly. That means shrinking it to five entries, with TorokuSeq last, and removing the trailing Uchiwake parameter along with the increment before it. In this table Uchiwake is not in the set list, so every matching row keeps its own Uchiwake. Only the code, the quantities and the date become identical across the group, and no key collision can come from this update. The return value of Update now counts every matching row, so the comment on it should say that, and any caller that checks for exactly one probably needs a look. The same edit belongs in the Todofuken, Yoto and Jigyosho classes. Yoto and Jigyosho also write Uchiwake in their set lists, so the effect on their keys when several rows share a number needs separate checking.

A test should insert several rows that share one TorokuSeq but have different Uchiwake values. After one update, all of them should carry the new values and keep their original Uchiwake, and Update should return the row count. It should also check that SetUpdateSeqParam returns five parameters in set-list order with TorokuSeq last.